Restoring the database from the backup folder can leave the application with no database at all. The current Duty.bld is deleted before the backup is copied in. If that copy fails, for example because the backup file is missing, locked or the disk is full, the user has lost the live database. The restore should fail cleanly with an error message and leave the existing database untouched.

Right now the restore sets the wait cursor, deletes BD\Duty.bld if it exists, and then copies Copia\Duty_Copia.bld into its place without overwrite. The ordering is the problem. Every failure point of the copy (source missing, access denied, out of space) comes after the delete, so a failed restore ends with no database. I want the part that can fail on content to run before anything destructive happens. So I first copy the backup to a temporary file next to the target, BD\Duty.bld.tmp, with overwrite on so a leftover from an earlier attempt doesn't block it. If that throws, I reset the cursor, show ex.Message using the same MessageBox title and style pattern, and return before touching Duty.bld.

After that, the existing delete stays and I move the temp file into place. File.Move within the same folder is effectively a rename, so the window where no database exists becomes very short. File.Move also throws if the destination exists, so the delete must stay, and the comment should say that instead of describing File.Copy. File.SetCreationTime still runs afterwards. A test should check that a missing backup leaves Duty.bld intact, and that a successful restore replaces it and leaves no .tmp file behind.